In the unit lookup that fills the component, base and canister unit fields, each matched entry is explicitly cast to HERO_UnitText.Unit before assignment. The casts add noise and tie this code to one spelled-out type. The assignments should read plainly and behave the same.

The loop walks unitlist and, whenever an entry's ID equals one of the IDs in idResult, it assigns that entry to the matching field on result: ComponentsUnit, BasesUnit, CanisterLevelUnit, CanisterFillUpUnit or CanisterCapacityUnit. Every assignment repeats an explicit cast to HERO_UnitText.Unit. I intend to remove all five casts and assign unitlist[i] directly.

That only compiles if the element type of unitlist can already be assigned to those fields. I still need to confirm how unitlist is declared and what type the five fields on result have. If the elements are a base type or object, dropping the casts would break the build. In that case the right fix is to change the list's declared type, not to keep the casts. If the types already match, behavior is unchanged. The matching logic, where several IDs can match the same entry, and the return of result stay the same. A test that resolves each of the five IDs and checks that the returned units are the same list entries would pin this down.